The pledge sheet still speaks the old vocabulary for the ember and the trail icons. Its ember's resting pose, its mood once the pledge is sealed, and the glyph on the hold button all use names that no longer match the rest of the journey code, which is moving to a shared set of names. Unqualified dispatcher-queue references in the sheet can also be ambiguous. The sheet should build cleanly, use the same names as the other journey and people views, and look and behave exactly as it does now.

Right now `PledgeSheet` creates its ember as `EmberMood.Neutral` with `EmberPose.Standing`. In the refresh that runs as the hold progresses, it switches to `EmberMood.Success` with `EmberPose.Cheer` once `sealed_` is true, and back to Neutral and Standing otherwise. The hold ring's label draws `TrailIcon.Flame`. Other files are moving to a different vocabulary: `EmberPose.Idle`, `EmberMood.Hopeful`, `EmberStage.Bonfire`, and arrow rather than chevron icons. Unless this sheet follows, the names it uses won't match the enums, and it will probably stop compiling.

I'll rename each use to its counterpart. Standing becomes Idle, both where the ember is built and in the unsealed branch of the refresh. Both places need to say the same thing so that letting go of the hold returns the ember to exactly its starting look. Success becomes Triumphant, Cheer stays, and Neutral stays. The hold glyph becomes `TrailIcon.Pledge`, which names the icon for its role rather than its shape. I could keep the old enum members as aliases alongside the new ones, but that leaves two names for each value and hides call sites that were never updated. A clean rename across the project is clearer.

The file imports `Windows.System`, which has its own `DispatcherQueue`. An unqualified `DispatcherQueue` in this file is therefore probably ambiguous or bound to the wrong type. A using alias to `Microsoft.UI.Dispatching.DispatcherQueue` pins it to the WinUI queue without qualifying every use.

A test should check that sealing sets the ember to Triumphant and Cheer and that unsealing restores Neutral and Idle. It should also check that the ring's automation name still toggles between `PledgeWords.Made` and `PledgeWords.HoldName`. Whether other files still mention the old names needs a look, but a full build will show that.